Vertices using this vertex declaration render with a corrupted extra per-vertex value. The single-float second texture coordinate reads from the wrong place in the vertex, overlapping the position data. It should read its own value, which comes after the position and first texture coordinate.

The declaration describes three elements in stream 0. The first is a Vector3 position at offset 0. The second is a Vector2 texture coordinate (usage index 0) at sizeof(float)*3. The third is a Single texture coordinate (usage index 1), and it is declared at sizeof(float)*2. That puts it inside the position's 12 bytes, so the shader gets the position's z component instead of the extra value. The offsets are meant to accumulate: 3 floats for position, then 2 for the UV, which gives sizeof(float)*5 for the scalar. I'll fix the offset rather than reorder the elements, because the vertex struct probably lays the fields out in that same order.

I still need to check that the matching vertex struct's size and field order agree, and that its SizeInBytes comes to 6 floats. I also need to check that any shader input tagged TEXCOORD1 expects a float. A test should build a vertex with distinct values in every field and confirm the declaration's offsets match the struct's field offsets, with the last at 20 bytes.